The "terrain … painted" script command sometimes paints the wrong terrain. Today the painting step picks the last terrain it finds in the scene, and that is not guaranteed to be the one the command just created. In scenes with more than one terrain, the splat paint can land on an older terrain. The paint must always apply to the terrain that the same command line just built.

The "terrain" case in the command switch calls MakeTerrain with the parsed floats. When the rest of the line ends with "painted", it then calls Paint on Object.FindObjectsOfType<Terrain>().Last().terrainData. That assumes the newest terrain is last in the array. I don't think FindObjectsOfType promises any order, so with several terrains in the scene the lookup can return an existing one. MakeTerrain already holds the TerrainData it builds, and it even saves that data as the "New Terrain" asset. It just returns void and discards it.

The simplest fix is for MakeTerrain to return its TerrainData and for the case to pass that straight to Paint. I could instead look the terrain up again through SceneRegistry.AllGameObjects(), which MakeTerrain already uses to count terrains. That would still be a search that depends on ordering. Returning the object removes the ambiguity and the scene scan together. MakeTerrain should have no other callers, but I should check for any that rely on the void return. A test should create two terrains, the second marked painted, and assert that only the second one's data receives the paint. It should also cover a single painted terrain.